Several screens still hard-code the light slate background colour as a literal RGB value instead of using the shared theme colour. In this file that literal is on the quick weight buttons. These spots drift from the palette and have to be edited one by one whenever the theme changes.

In this file, the loop over gButonlari builds one quick-select button per weight. Each button's text shows the container name and the price for that weight. The button's BackColor is a literal Color.FromArgb(241, 245, 249). Its ForeColor already comes from Form1.RenkKoyuBar, so one button mixes a theme colour with a literal. The neighbouring screens repeat the same literal on text boxes, panels and buttons. That repetition is why a palette change leaves these controls behind.

I'll point BackColor at Form1.RenkArkaPlan. That is the same member the other screens switch to for this exact value. I'm assuming it holds the same slate shade, so the buttons should look the same; that still needs a check. I'm leaving the border colour (203, 213, 225) as a literal for now. Nothing in the lines I'm touching suggests a shared member for it. Beyond that, the only thing worth checking is that the weight buttons keep their background after the swap.